Every place that looks up a game data list has to spell out the full generic form, such as ResourceList<BuildingType, BuildingTypes>.ByName(...) or ResourceList<Dino, Dinos>.List. This is noisy and repeats the element type next to its list type. It is also easy to mismatch the two type arguments. The same is true for techs, ages and generic resources. Callers should be able to write BuildingTypes.ByName(name) or Dinos.List directly. Behaviour must stay the same, including the scene list, spawning, dino buying, prefab lookup, the simulator and the tutorial steps.

Today Game reaches its data through the static generic ResourceList<TElement, TList>. It uses .List to collect unique scene names from building types, dinos and generic resources. It uses .ByName to check building sites, spawn generic objects and resolve prefabs. BuyDino indexes into ResourceList<Dino, Dinos>.List with a modulo on its length. The same pattern appears in IncrementalSimulator, StepsTutorial, BuildingSite and UITutorialActions. Every call names both type arguments, even though the list type already fixes the element type.

The fix is to make List and ByName reachable as statics on each concrete list type: BuildingTypes, Dinos, GenericResources, Techs and Ages. Then the call sites can drop the generic wrapper. One option is a static alias in every file, but that only moves the noise around. I would rather have the lookup belong to the list types themselves, probably through a generic base that each of them derives from, so that BuildingTypes.ByName inherits the static member. I still need to look at how ResourceList loads and caches its data. The goal is that Dinos.List returns the same array instance and order as before. BuyDino's round-robin index from LastDinoIndex depends on that order and on the length. The random dino pick in PossibleUpgrades depends on it too.

Edge cases stay as they are. Lookups with unknown names should behave exactly as ByName does now, whatever that is, and I should not add new null handling. Callers already rely on GetBuildingOfType returning null for unbought buildings, and the simulator relies on the ?.ImprovementLevel check. Those paths are left alone. This is a mechanical rename across many files, so every remaining ResourceList<...> usage in the project has to be converted. Otherwise I have to decide whether the old form stays valid for callers I miss.

For tests, I would pin down that BuildingTypes.List and Dinos.List return the same elements in the same order as the old generic access. I would also check that ByName resolves a known name such as "Workplace1" to the same object. The scene collection in Game should produce the same unique set as before. A compile of the whole project is the main guard against missed call sites.